On the map page's offers tab, a failed network request goes unhandled. If loading the offers list throws, the exception escapes. If the connection is already down, the busy flag is never reset. When the user taps an offer and the seller lookup throws, nothing catches it. When the lookup simply finds nothing, the app still opens the product detail page with an empty product. Every failed request should instead show the usual "check your internet connection" toast, clear the busy state, and leave the user on the map with offers they can tap again.

Right now `GetListOpportunity` is `async void` and wraps the service call in try/finally with no catch. The finally clears `App.IsBusy`, but any exception from the request propagates out of an `async void` method. Nothing above it can observe that exception, and it probably takes the app down. The offline branch shows the connectivity toast and leaves `App.IsBusy` set. The offer tap handler has the same gap. It awaits `GetSingleCompanyWithFirmNo(temp.FirmaID)` unguarded. Then, whatever the lookup returned, it falls through to `Application.Current.MainPage = new ProductDetailPage(mbProduct)`, and `IsBusy` stays set. A missing seller therefore lands the user on a detail page built from an empty product, with the busy state stuck.

For the list, I'll add a catch beside the existing finally that shows `lang_internet_baglantinizi_kontrol_ediniz`, so the finally keeps owning the busy reset. The offline branch gets an explicit `App.IsBusy = false`. In the tap handler I can't simply wrap the whole body, because the success path hands off to the detail page with `IsBusy` still set. So I'll guard only the service call. On failure I'll clear `IsBusy`, toast, and return. I'll move the navigation inside the branch where `result_BOOL`, `result_OBJECT` and the deserialized `mbFirma` are all good, and return right after it. If any of those checks fail, the code just clears `IsBusy` and stays put. I'm relying on the detail page to clear the busy flag once it has loaded. The existing code already leaves it set on navigation, but that detail page still needs a look to confirm it clears the flag. I'll catch plain `Exception` because the failure could be an HTTP, socket or timeout error, and the user response is the same for all of them.

Edge cases include a lookup that succeeds but returns a null object, or JSON that deserializes to null. Both now keep the user on the map instead of opening an empty product. `App.DefaultFirma` is only assigned on the success path, so a failed tap doesn't change the current firm. The doc comment on `GetListOpportunity` needs updating, since it currently says exceptions aren't caught there.

The test should point the HTTP client at an unreachable proxy. With that proxy in place, it taps the offers tab and checks that the failure is absorbed. It then restores the server, loads the offers, and switches back to the closed proxy before tapping an offer. The assertions should cover no error in the phone's news, the connection toast present, and `MainPage` still a `MapMainPage`. Finally, tapping the same offer with the server restored should open `ProductDetailPage`, proving nothing was left blocked.